In the page 2 grids for other additions and other subtractions, clicking a line selects only a single cell and not the whole entry. Edit and Delete act on a row, so a click anywhere on a line should select that entire row. Users then see clearly which entry they are about to change or remove.

In InitializeComponentPart6 both dgvSCOtherAdd and dgvSCOtherSub get their three columns (description, amount, hidden ID), and then their bounds are set. Their selection mode is never set here, so they probably keep the DataGridView default of RowHeaderSelect. A click then highlights one cell and not the entry. Edit and Delete work on a whole line, probably found through the hidden ID column, so selecting a single cell is misleading and may make the row lookup depend on where the user clicked.

I'll set SelectionMode to FullRowSelect on both grids together, right after SetBounds, so the two lists behave the same. I won't use RowHeaderSelect, because that still leaves plain cell clicks selecting one cell. I also need to check that nothing else in the project resets SelectionMode. The Edit and Delete handlers should still read from the selected row or the current row. A test should click a cell in either grid, including the amount column, and confirm the whole row is selected and that Edit and Delete target that entry's ID.